Two progression bugs need fixing. First, on story level 20, Retry loads a different scene from the one the mission started in. Starting that mission loads scene 32, but Retry loads scene currentLevel + 1, which is 21. Retry should reload the same scene the mission uses.

Second, buying guns can lower the player's unlocked-gun count. Buying a cheaper gun after a more expensive one overwrites the count with the cheaper gun's lower value. Mission start compares this count against level thresholds, so the purchase can lock missions the player had already opened. Buying a gun should never reduce access.

OnRestart spends one energy. In its normal branch it resets Time.timeScale to 1, calls Application.LoadLevel(currentLevel + 1) and sets the main state to GAME. Its doc comment says this matches MissionStart, and that holds for wanted missions: currentLevel 21–30 maps to scenes 22–31. It does not hold for story level 20. Starting that level loads scene 32, and the existing test already asserts this after StartStory(20). A restart from level 20 therefore lands in scene 21, which is not the mission the player was playing.

The smallest fix is to make OnRestart use the same mapping: scene 32 when currentLevel is 20, otherwise currentLevel + 1. A cleaner option would be for both places to share one helper. I would rather not restructure the mission-start path just for this, though, and the mapping has exactly one exception. I'll keep the conditional inline and rewrite the doc comment so it states the mapping in full, including the level-20 case. That keeps the comment's claim that restart matches MissionStart true. Wanted numbering starts at 21, so currentLevel 20 can only mean story level 20, and the wanted scenes 22–31 are unaffected.

The gun bug comes from the purchase handlers. Each buy branch (Modern, Q82, VHS, FN2000, HK416, G36, XM8, M4A1, Cowboy, Colt, Tar21) assigns unlockedguns a fixed value, the gun's position + 1, from 2 up to 12. That is only correct when guns are bought in price order. If a player already has a count of 3 and then buys the Modern gun, the count drops to 2. OnStartMission compares unlockedguns against level thresholds, so the player can suddenly be refused missions they could play a moment earlier. The write goes through SetPrefs, so the drop is saved.

One alternative is to recompute the count from all the *Locked flags on every purchase. That would depend on how those flags relate to gun positions, which I'd need to check, and it is more code than the bug needs. Taking the larger of the current value and the new one with Mathf.Max keeps the intended meaning, "highest gun position unlocked + 1". It also leaves in-order purchases exactly as they were, because in that case the new value is always the larger one. I'll apply this to every branch so none of them can lower the count, and update the comment on the Modern branch to say the count only rises.

Edge cases: a fresh player buying in order behaves the same as today. Buying a gun whose position is below the current count now leaves the count unchanged. Coin deduction, the Locked flag assignment, SetPrefs and the follow-up On* call stay as they are in each branch. I should still check whether any other place writes unlockedguns directly, such as rewards or restore paths, because those could lower it in the same way.

For tests, the story-20 case should call OnRestart after StartStory(20) and assert the loaded level is still "32". For guns, the existing purchase test should start with unlockedguns at 3, buy the Modern gun with 5000 coins, and assert that ModernLocked becomes 1 while unlockedguns stays 3. The rest of that test, equipping the gun and checking the MISSION state, should keep passing unchanged.